Building or parsing a setting-group key from a CZGParameter means going through the helper class with the parameter passed as an argument. Calling it directly on the parameter would read better at call sites, and the helper should not be instantiable.

SettingGroupsKeyHelper is a plain non-static class that holds only static members: two separator constants and static generic methods. GetKeyFromValue builds a key from a CZGParameter<T>'s values, with digitsCount defaulting to 4, and GetValueFromKey parses a key back into the parameter. Callers have to write SettingGroupsKeyHelper.GetKeyFromValue(param). The simplest fix is to mark the class static and add `this` to the CZGParameter<T> argument of both methods. That makes them extension methods. I prefer this over adding instance methods to CZGParameter<T>, which would couple the parameter type to CzgConfig2 separator handling. Existing static-style calls still compile because extension methods can be invoked as ordinary statics.

Marking the class static does break any code that instantiates it or derives from it, so I still need to search the project for that. GetValueFromKey already returns early on a null param, and the extension form keeps that: a null receiver does not throw before the check runs. Call sites can migrate to param.GetKeyFromValue() over time. A test should check that the extension-style calls round-trip a value through both separators, and that calling with a null parameter does nothing.